In the MessageAuthBrowser1_0Library, the GetFunctionLimitation event handler delegate takes a DevExtGetFunctionLimitationEventArgs argument. That type is not available from within the library, and the file pulls in the ReceiveMessage1_0Library namespace. The library should define its own event argument types so it stands alone.

At present the file declares GetFunctionLimitationEventHandler with a DevExtGetFunctionLimitationEventArgs parameter. It also has a using for ReceiveMessage1_0Library, probably so that type resolves from elsewhere. I want to drop that cross-library dependency. So the argument type has to be declared right here, in the MessageAuthBrowser1_0Library namespace, as a plain subclass of System.EventArgs with no members yet. I declare it next to the delegate instead of in a shared file because the sibling handler files follow the same pattern. GetData, GetScreen, Authenticate, NotifyLogout and the others each get their own args class beside their delegate.

The risk is a duplicate type. If ReceiveMessage1_0Library or another file already defines a DevExt*EventArgs with the same name, references could become ambiguous or fail to resolve. Existing consumers that expected fields on the old type also still need a look. A test should confirm the library compiles without the removed using. It should also check that a GetFunctionLimitation handler can be wired and invoked with a new instance of the local args type.